The comment above the view comparison refers to opaque names `af()` and `a()` that appear nowhere in the condition under it. A reader cannot tell what triggers the drop-and-recreate. The comment should name the actual checks, which are the schema name and the definition text.

The condition compares old and new views in three ways. It checks GetDefinitionText trimmed and upper-cased, the SchemaName reached through a ServerCore cast, and the Name trimmed through a Core cast. The whole block is guarded by oldView's definition text not being null. The comment above it describes the same logic but calls two of these pieces `af()` and `a()`. Those names mean nothing to someone reading this method. So the comment needs rewording, and the condition itself stays as it is.

I will keep the comment's structure and only swap in the real meanings. "af() differs" becomes "the schema name differs", and "a() is null" becomes "the definition text is null". One detail matters here. The null guard only looks at oldView's text, while newView's text is dereferenced without a check. I won't describe that in the comment as if it were intended. Because only a comment changes, behaviour stays the same and no new test is needed. Other comments in this provider that use similar opaque names probably need the same cleanup.